The two J22 slow-motion head-shot tests each repeat the same setup: give the player a Barrett, aim, and put a standing zombie's head in the crosshair. They also wait for the slow-motion shot to end in two different ways. The fatal head-shot test loops on a float counter and never checks whether the player actually came back. The other test wraps its wait in an inline lambda. I want one shared setup and one shared wait, and the fatal test should assert that slow motion ends so a timeout fails clearly.

Right now J22_FatalHeadShotPlaysTheSlowMotionCameraAndKnocksTheBody and J22_SlowMotionShotThatHitsSomethingElseOrRunsOutStillEnds both open with the same three lines: Play with PlayerData.primary set to "Barrett", Aim(), then Target(Pool()[1], 1.7f). Each then waits for the player to return in its own way. The first test runs a while loop on Game.Find("Player").activeSelf. It keeps a float t, adds .1f per 0.1 s wait, and stops at 10. When the loop gives up, nothing says so. The test goes on to the SlowMoCam/Avatar assertion and fails there, which points at the wrong cause. The second test builds a local Func<bool> named ended. It loops up to 100 times on Me.gameObject.activeSelf, returns whether the player is active, and is asserted twice.

The lambda is the better of the two. It counts iterations with an int, so there is no float drift in the bound, and it returns a result the caller can assert on. I'll move it into a static helper, SlowMotionEnds, with a summary saying it waits up to 10 s. Both tests will call it through Assert.True. The fatal test then fails at the point where the real problem is if the camera never hands control back. I'll also pull the setup into a static HeadInTheBarrettsAim that returns the targeted Zombie, since both tests need z afterwards.

I thought about keeping the lambda local and only copying it into the first test. That would still leave two copies of the loop and the setup, and the setup is the part most likely to change as weapons or the pool layout change. Static methods on the test class are enough here. Play, Aim, Target and Pool are already used from test bodies, so the helpers can call them the same way.

One detail to watch: the first test checked Game.Find("Player") and the helper checks Me.gameObject. Me is probably the player object, so the two checks should agree, but I'll confirm before I rely on it. The helper's loop exits as soon as the player is active, so a shot that ends early adds no extra waiting. If the player is still inactive after the last wait, the helper returns false, and that is exactly the case the new assertion catches.

Nothing else has to change. Every assertion after the wait stays as it is: the zombie's health reaching 0 and timeScale returning to 1 in the fatal test, and the crate damage and missed-shot checks in the second. The fatal test now also pins down that slow motion does end within the wait limit. I'll run both tests to confirm they still pass and that Game.NoErrors() still holds.